On the gold loan entry form, several fields do nothing when the user edits them or moves away. Changing the rate per gram or the loan sanction amount updates no dependent value. Picking or leaving the meeting date runs no check. Leaving the credit limit date or the drawal number runs no check either. Staff have to work out related figures by hand, and bad dates or numbers go through unnoticed. These fields should react as the user types or tabs out, so the form stays consistent and entries are checked before saving.

The designer setup for this form creates txtRatePerGram, txtLoanSanction, deMeetingDate, deCreditLimitDate and txtDrawalNo with size, tab order and right-to-left layout. None of them has an event subscription, so the form can't respond when their values change or focus leaves them. That is the whole cause. Any recalculation or validation logic that should run for them is never triggered.

I'll wire events to match the kind of reaction each field needs. The two numeric text boxes get TextChanged, because amounts that depend on the rate or the sanction should update as the user types. deMeetingDate gets EditValueChanged, which fires when a date is picked from the dropdown as well as when one is typed. It also gets Leave, for a check once the user is done with the field. deCreditLimitDate and txtDrawalNo only need Leave, since validating on every keystroke would nag about half-typed values. I could do all of this in the constructor instead, but other forms in this project wire their handlers in the designer. Keeping that pattern means the designer still shows the handlers.

The handler methods (txtRatePerGram_TextChanged, txtLoanSanction_TextChanged, deMeetingDate_EditValueChanged, deMeetingDate_Leave, deCreditLimitDate_Leave, txtDrawalNo_Leave) have to exist in the code-behind, or the project will not compile. TextChanged also fires when the form loads or clears a record in code, so those handlers must accept empty or non-numeric text without throwing. For the date handlers, EditValue can be null. A test should check that typing a rate updates the dependent value, that clearing the fields is harmless, and that tabbing out of an invalid date or drawal number raises the check.